Three small faults in the invoice export core need fixing. If GetInvoices is called without a run number, document number, invoice number or valid date range, the filter ends in a dangling " AND " and the query breaks, although the other conditions alone should select invoices. The length check for booking texts shortens texts that already fit: a text exactly at the limit loses its last characters to "...". The detail line's text output writes BaseAmountIncl with however many decimals it carries, unlike every other amount. All amounts should show two decimals.

In the filter builder, the conditions before the selectors (the one ending in " = 0" and any others) go into the StringBuilder first. Then " AND " is appended whenever the builder is non-empty, before the code knows whether any selector applies. The selectors form an if/else chain in fixed priority: InvoiceRunNr, then DocNr, then InvNr, then the date range. If none of them matches, the filter ends in " AND ". The comment even tells callers to always set one. I want the other conditions to stand alone in that case, so each branch should add its own " AND " when the builder is non-empty. That keeps the priority order and the quote doubling for DocNr and InvNr as they are.

The text truncation returns the text unchanged only when its length is at most maxLength - 3. So a 10-character text with maxLength 10 becomes seven characters plus "...", although it fits. The condition should compare against maxLength itself. Truncation still keeps three characters for "...", so the result never exceeds the limit. As a side effect, short texts such as "ab" with maxLength 2 now come back unchanged instead of reaching Substring with a negative length. Texts longer than a maxLength of 1 or 2 still make Substring throw, and the comment already says so. I won't change the zero check in this pass.

In the detail ToString, BaseAmountIncl is appended raw, so a decimal such as 108.0000m prints with four places. It should use "N2" like TaxBaseAmount and BaseAmountInclCalc. The stale comments describing the old behaviour go too.

Tests should cover these cases. GetInvoices with no selector should return invoices filtered only by the remaining conditions, for example with only DateTo set, which is not a valid range on its own. The selector priority should hold when several selectors are set, and apostrophes in numbers should still work. The length check should leave a text of exactly maxLength unchanged and shorten a 12-character text to "1234567..." with maxLength 10. Under the invariant culture, the detail string should show every amount with two decimals.